When a second service collection in the same process calls AddL2FSRemoteFileSystem, it never gets the shared clients, option configurators or root-folder provider, because a process-wide flag says they are already registered. Each collection should get the common registrations exactly once, however many remote file system types it adds.

Right now _commonHandlersRegistered is a static bool that the first call to AddL2FSRemoteFileSystem flips, and it stays set for the life of the process. That is fine for one container. But any second ServiceCollection, such as a separate host or a per-test container, skips the common block and is left without IProjectRootFolderProvider and the CommonWorkspaceConfigurationOptions configurator. The bug is that state belonging to a collection is being tracked at process level.

I can make the check per collection by reading the collection itself: look for an existing descriptor whose ServiceType is IProjectRootFolderProvider and set the flag from that on every call. I keep the static field so the existing if-check stays as is, and I update its doc comment to say it now reflects the collection passed in. Keying on the root-folder provider assumes it is registered in the common block, which probably needs a quick check. The catch is that a caller who registers their own IProjectRootFolderProvider beforehand will also skip the other common handlers. Tests should cover two fresh collections that both end up with the common services, and two types added to one collection with no duplicate descriptors.